Property attributes across the configuration classes identify their display names by bare integer codes, such as AtrebuteTaget(126) on a device pattern comment or 31 on a pattern contingency name. Nobody can tell from the code which label a number refers to. It is easy to pick the wrong one, and the same number ends up reused in different classes with no visible reason. The property tags should say by name what they stand for, so that editing them is readable and checked by the compiler. The property editor should keep showing exactly the same names and behaviour it shows today.

Today every tagged property in this dictionary file, such as Comment, DisplayName, AccidentComment, NormComment, ActionValue and CheckingInterval, carries an AtrebuteTaget attribute with a literal integer. The numbers are 126, 125, 123 and 124 on the device pattern class, and 85, 31, 27, 28, 29 and 30 on the pattern contingency class. The attribute only stores that integer. Whatever resolves it to a label elsewhere is keyed on the number, and nothing in the source says what the number means. This is the readability and error-proneness problem. The device pattern's AccidentComment (123) and the contingency's AccidentComment (28) look interchangeable, but they point at different entries.

I want the integers to come from a named source. The codes already correspond to entries in a property-name table, so the natural fix is an enum, PropertyNames.NameProperty, whose members carry those exact values. The attribute would take a cast to int, so AtrebuteTaget keeps its current int constructor and its stored value stays the same. I could instead overload the attribute to accept the enum directly. That would ripple into every consumer that reads the tag back, and attribute arguments must be compile-time constants anyway, so an enum cast is the smallest change that keeps the metadata byte-for-byte identical. A static class of int constants would also work, but an enum groups the names and shows up cleanly in tooling.

The main risk is getting a value wrong. Each enum member must equal the literal it replaces: DevicePatternComment 126, DeviceContingencyPattern 125, DeviceAccidentComment 123, DeviceNormComment 124, PatternContingencyComment 85, PatternContingencyName 31, ActionValue 27, AccidentComment 28, NormComment 29, CheckingInterval 30. Reused codes need the same member everywhere. PatternContingencyName (31) also tags ContingencyPattern on the resource parameter class in the assessment code, and TypeResourePlace (94) is used twice there. The other classes need the same treatment, including the resource, USPD, analytic, user group, type place, addition property, sabotage and min/max value classes, so no bare literals remain. The member names are probably clearest when tied to the owning class, hence the Device… and PatternContingency… prefixes.

A test should walk every property carrying AtrebuteTaget by reflection. It should assert that each tag value is a defined NameProperty member, and it should compare a snapshot of the type/property/value triples against the values before the change, so that a silently mistyped number fails loudly.